Certificates signed with ecdsa-with-SHA1 cannot be verified by BCHelper.VerifyCertificate. It fails even when the certificate carries the P-256 key that these helpers create. SHA-1 ECDSA certificates should verify like the other ECDSA variants, and a test should cover this case.

In the helper that maps a signature OID to the parameters used for reading the key, the ECDSA branches for the SHA-2 variants map the signature OID to a curve. The comment there says the key is parsed on that curve. The 1.2.840.10045.4.1 case (ecdsa-with-SHA1) instead sets dOid to X9ObjectIdentifiers.ECDsaWithSha1, which is a signature algorithm and not a curve. Parsing the key with it cannot work, so verifying a SHA-1 ECDSA certificate fails. Because SHA-1 implies no curve, I map this case to SecObjectIdentifiers.SecP256r1, the curve these helpers produce, and explain that in a comment. Reading the curve from the certificate's own key would be more general, but the other cases already use a fixed signature-to-curve mapping, so I keep to that pattern.

For the test, I extend the existing certificate-update test. It generates a P-256 pair with Pki.EcKeyPair, builds a "CN=SHA-1" certificate signed with SHA1WITHECDSA, and asserts that VerifyCertificate returns PkiError.Success when passed a null issuer.